The status enum gives the SIM-card errors that the CV17 status reader and the Web API mapper report (Error_MissingSIMCard, Error_SIMCardHasPINCode, PinCodeError) their own values. So the same condition shows up as different states depending on who set it. Those names should mean the same states as Error_SIMCardNotFound and Error_PINCodeONSIMCard.

Today Error_MissingSIMCard is 10, Error_SIMCardHasPINCode is 11 and PinCodeError is 16. Each is its own [EnumMember], separate from Error_SIMCardNotFound and Error_PINCodeONSIMCard. A status set under one spelling therefore never equals a check written against the other. Anything matching on the canonical names misses these errors. I will turn the three into aliases: the two PIN spellings map to Error_PINCodeONSIMCard and the missing-card spelling maps to Error_SIMCardNotFound. This matches how the sibling enums are being handled. I could keep them as distinct members and add translation in the reader and mapper, but aliasing fixes every caller at once.

The aliases carry no [EnumMember], so the data contract serializes only the canonical name and there is no duplicate value on the wire. ToString on an aliased value may return either name, so I should check anything that displays or parses these by name. The raw values 10, 11 and 16 no longer have a name. Any persisted or device-supplied integers with those values still need a look. A test should pin down that each alias equals its target and that serializing an alias produces the canonical member name.